Source files across the BLL object modules, including this FDApplication file, have many `using` directives for namespaces they no longer reference. These include FieldBase, FieldGuid, FieldMemo, FieldRow, FieldDocType and Document.Objects. The clutter hides each file's real dependencies and adds noise to future changes. Trim each file's imports to only what it actually uses.

The header of this file in BELLERIA.BLL.Objects.FDApplication imports most of the field namespaces. That covers FieldBase, FieldGuid, FieldMemo, FieldMemoLocalized, FieldDecimal, FieldDataTime, FieldBool, FieldBinary, FieldFile, FieldRow, FieldRowCollection, FieldUserProps and FieldDocType, plus BELLERIA.BLL.Document.Objects. The body probably only touches FieldString, FieldStringLocalized and FieldInt types, along with Document, Objects, Document.Events, Common and Common.Types. The rest look like leftovers from a template. I plan to drop the imports that look unused and keep those eight BELLERIA directives and the System ones.

I am deleting imports rather than adding a global usings file or project-level aliases, because the goal is to expose what each file truly depends on. The same cleanup applies to the sibling object files, the FDWorkPlace, PRIVONEX, FDTypeList, QUAVEVIA, SHAREDMETHOD and FDGenerationPack sources and the GUI ones. One edge case is that an extension method or attribute from a dropped namespace could be used implicitly, so a compile error is the real check. No behavioural test applies. The check is a clean build of every affected project with no new warnings.